Accessibility clients cannot reach most card-view scrollbars in the grid's rows collection. Only the scrollbar of the first sorted band can ever be returned as a child, so a scrollbar on any other band is unreachable. Every card scrollbar should be reachable, one per child index.

Right now the child lookup takes the requested `index` and uses it directly as a position in `Layout.SortedBands`. It reads that band's `CardScrollbarAccessibilityObject` and returns it only when `index == 0`. In practice only `SortedBands[0]` can ever be returned. If that first band has no card scrollbar and a later band does, nothing comes back. Any index above zero also fails, even though it may be in range. The index is being treated as a band position, but the comment's intent is clearly a slot among bands that actually have scrollbars.

I'll walk all sorted bands in order and skip those whose scrollbar object is null. Each non-null object consumes one slot. When the remaining index reaches zero, that scrollbar is returned, so the code after the `index == 0` check probably has to decrement `index` for each slot it passes. I still need to check that the child count reports the same number of scrollbars. Tests should cover a first band without a scrollbar, several bands with scrollbars, and an index past the last one.